The data grid editor's view model no longer builds cleanly. The components and telemetry-widget view model namespaces it imports are being retired, as the editing types move to the TelemetryRendering library. Its short references to the alignment flags and to the shared localized strings no longer resolve reliably. The data grid editor should compile again and keep its exact behaviour: the same horizontal and vertical text alignment mapping, and the same validation message when no column span is selected.

Right now the view model imports LanteTor.ViewModels.Components and LanteTor.ViewModels.TelemetryWidgets. It refers to AlignmentMethods and Strings by their short names. The horizontal alignment getter tests Left and then Right, so a value with both flags set shows as Start, and it falls back to Center. The vertical getter does the same with Top and Bottom. ValidateParams returns a ValidationResult carrying Editor_Validation_Value_MustSelectValueType when SelectedColumnSpan is null, and otherwise defers to the base checks. The alignment enum now comes from TelemetryRendering, and the old view-model namespaces are going away. The short names probably either stop resolving or collide with a same-named type elsewhere, and Strings looks like the ambiguous one.

I could add a using for TelemetryRendering. But that namespace is broad, and pulling it in risks another clash on names like Strings. So I will drop the two obsolete usings and fully qualify the four alignment flag references as TelemetryRendering.AlignmentMethods, and the message as LanteTor.Shared.Strings. That matches how the column description in this folder qualifies Strings. The conditions and their order stay exactly as they are, so the both-flags and no-flags cases keep their results.

The new DataGridParamsView builds this view model from props.ComponentParams through an as cast, which yields null when the params are not DataGridParams. How the constructor handles null still needs a look. Other files that imported the retired namespaces will need the same treatment. A test should pin the four flag cases for each axis, including both-set and neither-set, and check that a null span gives the must-select-value-type message before any base validation runs.